Code that reads or writes the user id in Config\LastInfo.xml spells the key name "userId" as a bare string wherever it is needed. A typo in any one place would quietly read or write the wrong entry. We want one shared, named place in the framework that defines this key.

GlobalManager already holds framework-wide state: the two singletons (instance, instanceClient) and the connection strings. So it is a natural home for the names of keys in Config\LastInfo.xml. Right now nothing defines those names centrally. I'll add a nested static class, ConfigKey, with a const UserID_STRING = "userId" and a doc comment saying it belongs to LastInfo.xml. A nested class keeps future keys grouped and reads clearly at call sites as GlobalManager.ConfigKey.UserID_STRING. A loose constant on GlobalManager would mix config keys with connection settings.

Using const means the value gets compiled into callers. That is fine, because the key name is part of the file format and must not change. Existing literal "userId" uses elsewhere probably need a look so they can switch to the constant. The related changes to enum names and the new visual-tree helper are separate and don't touch this. A test should check that the constant equals "userId" exactly, since a mismatch with existing LastInfo.xml files would lose stored user ids.